The on-screen window helpers live privately inside the desktop tests, so a new test of the Setup installer cannot wait for its dialogs or click its button. Make the "find a visible window by name" and "wait until a window appears" helpers usable from any test class.

Right now DesktopTests has a private Window method. It lists the visible windows through xdotool, pairs each id with its name, and returns the id of the first name that matches a regex. Next to it are Shown, which polls Window until a timeout, and a small Sleep helper that pauses 200 ms and returns true so it can sit in the loop condition. I want SetupTests to drive Setup's "安装并启动" button and wait for its message boxes, and they need exactly the first two. Copying them would leave two polling loops that could drift apart. The shared static Harness class already holds Run, Root and the config helpers, so moving them there as public methods is the natural choice.

Shown keeps its do/while form, so with seconds set to 0 it still checks once. The Assert.False(Shown(..., 0)) checks rely on that. Sleep can stay private inside Harness. Every call in DesktopTests has to become Harness.Shown or Harness.Window. The existing desktop tests staying green is the check that the move changed no behaviour.